Every call to the exception logger in the error dialog code has to say whether the user should see the error. Today that is spelled in different ways. Some calls pass `silent:`, where true means stay quiet, some also pass an explicit null custom message, and the GitHub troubleshooter uses `showErrorToUser:`. This makes it easy to get the yes/no the wrong way round. I want one clear, positively named choice of whether to alert the user, used the same way in every caller, with the same behaviour at each site as today. Starting the troubleshooter for an error state should also read naturally from that state.

In the error dialog, every failure path calls `ExceptionHandler.Log`, and all but the retry-unavailable branch pass a context string built from `nameof` pieces. How the "tell the user" choice is passed depends on the site. The `ShowDialog` fallback, the hyperlink handler, the `ShowDialog_Exec` catch, the retry-unavailable branch, the button handler, `HandleDialogTimerEvent`, `SetTagSafely` and `SetContentSafely` all pass `customMessage: null, silent: false`. The timer handler passes `customMessage: null, silent: true`. The expand-button handler passes only `silent: true`. The GitHub troubleshooter uses yet another name, `showErrorToUser: true`. So the same question has three spellings and two polarities.

The negative `silent` flag is what causes errors. A reader has to flip it in their head, and it sits beside a name in the other polarity. I plan to change the logger to take one boolean, `alertUser`, and update every caller. `silent: false` becomes `alertUser: true` and `silent: true` becomes `alertUser: false`. I also drop the explicit `customMessage: null` at these sites. It adds nothing if null is the default. I still need to check that the new signature keeps a default there, so callers that leave it out behave as before.

The inversion is the one edge case that matters. The timer handler and the expand-button handler are the only sites in this file that are silent today. They must become `alertUser: false`, not true. The timer fires often, and a modal alert from a repeated timer failure would be a bad experience. Every other site in this file becomes `alertUser: true`. In the GitHub troubleshooter, the three `showErrorToUser: true` calls map directly to `alertUser: true`. I would rather remove the old parameter names outright than keep them as aliases. That way the compiler flags any caller I miss, including ones in files I don't touch here. An optional legacy flag would let a stale `silent: true` keep compiling with unclear meaning.

At the same time, the dialog starts troubleshooting with `Troubleshoot(state, cancellationTokenSource.Token)`, a static helper that takes the state first. I want that written as `state.Troubleshoot(cancellationTokenSource.Token)`, an extension on the state. In the same spirit, the GitHub troubleshooter's `Report(Resolution.Unresolved)` becomes `Resolution.Unresolved.Report()`. These extensions probably belong with the new shared extensions class under `WelraVex.Extensions`. I need to confirm where they end up and that this file gets the matching `using`. The cancellation token and the rest of the timer wiring stay as they are.

Other code depends on this change. Every other caller of `ExceptionHandler.Log` across the project has to move to `alertUser`, since the old names go away. That includes new code such as the Azure DevOps org-access prompt. That new code should use the new name from the start. The old static `Troubleshoot` and `Report` helpers should be removed or redirected once nothing calls them.

A test should check that the logger alerts the user when `alertUser` is true and only logs when it is false. For this file, it should check that an exception in the timer handler and in the expand-button handler does not produce an alert. An exception during `ShowDialog` should still alert the user and then fall back to `Common.ShowErrorMessageBox` with the state's error message. Finally, `state.Troubleshoot` should still receive the token, so that cancelling it stops the troubleshooter.